In the detector diagnostics task, the local variable holding the traffic-detector status mapped from a detection unit's status is called `statusInternal`. The name says nothing about what the value is, and it sits right next to `status`, the unit status, which makes the mapping harder to read. Give it a name that says it is the detector status. Behaviour must not change.

Today, for each detector, the loop stores the unit's `status` in `detectionUnitDiagnosticCache` under `detector.Uid`. It then starts a `WellKnownTrafficDetectorStatusType` local at Unknown and switches on `status`: Online maps to OK, Ofline to KO, Unknown to Unknown. Finally it passes the result to `SendDetectorDiagnosticStatus` with `AssetType.Detector`. The local is named `statusInternal`, which reads as an internal copy of `status` rather than a value of a different type. I'll rename it to `detectorStatus` so the unit-to-detector mapping is clear at a glance.

This is a rename of one local variable only. I'll update its declaration, the three assignments in the switch and the argument to `SendDetectorDiagnosticStatus`. The cache call, the switch cases and the default of Unknown stay exactly as they are. I'm leaving the `Ofline` enum member spelling alone, because renaming that would touch other code. Since the variable is local, nothing outside this method needs to change. No new test is needed; the existing behaviour should hold, and the build should succeed.